In a lock room during its NightText mode, pressing the flash tool while bonus B00003 is active should use no flash. That bonus blocks the flash. Players should not lose T0002 items for an action that has no effect, and a regression test should pin this down.

The flash tool's UIButton press probably decrements T0002 before checking whether the flash can take effect. So with B00003 active, which blocks the flash, the player still loses one. The fix in the game code probably belongs in the FlashToolObject press handling. The blocking-bonus check should come before the inventory is touched, and that needs a look. The alternative of refunding afterwards would leave a window where the count is wrong and could be saved that way.

The test needs room r1 in NightText mode. Rerolling RegenerateRoomModeState until that mode comes up is simplest. It gives the player exactly 2 T0002, adds B00003, enters the room and presses the flash button. It then asserts the count is still 2 and quits the room. The bonus is removed in a finally block so later tests are not affected if an assertion fails.